The compliance report code no longer matches the shared enums it uses. It still refers to the old names for the statistic compliance parameter type and for the table header, even-row and odd-row style keys, so it no longer builds against the current definitions. Please update the report builders to use the current names. Statistic parameters must still be collected into their tables, and tables must still pick up their header, even-row and odd-row styles. A name mismatch here either breaks the build or, if it compiles against the wrong key, leaves tables unstyled.

Several report-building methods here depend on shared enums. The method that walks complianceSummary.ParamsSummaryList keeps only entries whose ComplianceParameterType equals ComplianceParameterEnum.Statistic. It casts each of those to ComplianceStatisticParamSummary and collects them for the statistic table. Other parameter types are skipped. The group header and the two detail-table builders read XRControlStyle objects from CustomStyles.ControlStyleContainer with TryGetValue, using StyleTypeEnum.TableHeader, TableEvenRows and TableOddRows as keys.

Those member names no longer line up with the enums. The parameter type is now probably ComplianceParameterEnum.Statistics. The style keys are probably StyleTypeEnum.TableHeaderStyle, EvenRowsStyle and OddRowsStyle. The sibling report code is moving to the same names: its EXTRA_STYLE_EVEN_ROW and EXTRA_STYLE_ODD_ROW lookups become EvenRowsStyle and OddRowsStyle, and Statistic and Event become Statistics and Events. So the old even/odd keys collapse into one pair shared across reports. I will point every lookup in this file at those names. The actual logic does not change: the same filter, the same casts, the same assignments to Styles.Style and to the row styles.

I could keep the old names as aliases on the enums, but I would rather not. ControlStyleContainer is keyed by StyleTypeEnum. If styles are registered under one name and read under another, TryGetValue simply fails, and nothing at compile time warns about it. Having a single name per style is what makes these lookups dependable. The failure is also uneven. In the header path, controlStyleHeader stays null and the band just goes unstyled. In the data-table path, though, the comment says the even and odd styles are dereferenced inside the loop. A missed key there is a runtime error, not a cosmetic one. So I will check where CustomStyles fills the container and make sure EvenRowsStyle, OddRowsStyle and TableHeaderStyle are all registered under exactly these keys.

Beyond this file, the other compliance builders and the export task need the same treatment. Those places include StatisticRuleEnum.LimitSequence becoming COMP_RULE_SEQUENCE, StandardConfigurationEnum.TASK_TRIGGER_TYPE becoming STD_TASK_TRIGGER_TYPE, and FENROBEXType.DATETIME becoming datetime. The build will report any reference I miss, but not any behaviour change. So I still need to confirm that the renamed members mean the same thing as before. In particular, Statistics must cover the same parameters Statistic did, so the cast to ComplianceStatisticParamSummary stays valid.

A test should run a compliance summary containing both statistic and non-statistic parameters through the report. It should confirm that only the statistic ones reach the statistic table. For styles, it should check three things:
- the header band and header row get a non-null header style;
- detail rows alternate between the even and odd styles;
- building the data table with both row styles registered does not throw.

One more case is worth pinning: a summary with no statistic parameters should still produce the header band without error.